On the character selection screen, reached after a story's prologue, the enter button should do nothing until the player has tapped a character. An early tap must not open the replay popup, and the screen should stay put, with its back-to-prologue button still there. This behaviour needs a test so it is pinned down.

The character selection screen holds an enter button, EnterBtn, that stays hidden until a character is tapped. Probably the driver can still find and tap it while it is hidden. If the screen's handler does not check that a character has been chosen, an early tap would open the replay popup with nothing selected. I want a host-run test that walks from the event my page through the story map and the prologue at reg_step 210. It taps the story text, answers Yes, proceeds, and then taps EnterBtn before choosing anyone.

The dump should still list EnterBtn and BackToPrologueButton as tappable, which shows we are still on the selection screen. It must not contain the popup's NGButton with sprite button_popup_no, and no "Could not connect" should appear. I check for that one popup button and not the whole popup because it is a stable marker of the replay popup having opened. Whether the screen's code already guards the tap still needs a look. The test will settle it.